In multiplayer PvE copies, when the local player steps into the next stage segment and has to wait for the others, the on-screen message is blank, and nothing clears it once everyone has arrived. Players should see a "等待其他玩家" notice while they wait. The notice should disappear as soon as the server reports that the whole group has entered the segment.

Today, when the player reaches a segment boundary in a multiplayer copy, the battle manager sends the order request and calls BattlePlayMsgDisplay with an empty string. The player gets a visible but empty message box. Also, the client registers no handler for S2C_PVE_GAME_COPY_ORDER_RESP, so the server's reply that everyone has entered the segment is dropped. I'll make the waiting message read "等待其他玩家". I'll also register a handler in the handler table alongside the other issue-numbered entries. The handler hides the message by setting _battlePlayMessage.Visible to false. I'm not reading copy_order from the body for now, because any arrival of this response means the wait is over.

The handler can run while there is no battle manager, or while the manager has no message widget assigned, so it has to null-check BattleMgr_bw.Instance and _battlePlayMessage first. The existing segment-entry test should go further. After the order is sent, it should assert that the label text is "等待其他玩家" and that the message is visible. Then it should push the order response and assert that the message is hidden.